The panel that reads LSC, ABF and BPC settings never gets the lens shading module from the ISP service: the lookup asks for the wrong block ID. LSC stays at the panel's earlier value. Lens shading data should be picked up from Preview, falling back to Snapshot.

Right now the code asks Service.ISP.GetNonePostFilterISPModule for ISPBlockID.LSCTransform, first in the Preview selector group and then, if that returns null, in Snapshot. ABF and BPC are looked up in Snapshot only, by their own IDs. The comment says a module that is not found leaves the panel's earlier value in place. That means a wrong ID fails silently: nothing errors, LSC just never refreshes. The lens shading block the panel needs is probably registered as ISPBlockID.LSC, and LSCTransform is probably some other block or not the one this panel edits. That still needs checking against the enum.

The fix is to use ISPBlockID.LSC in both calls and keep the Preview-then-Snapshot order the comment describes. I am not dropping the fallback or making the lookup Snapshot-only like ABF and BPC, because the comment says Preview comes first. Other places in the extension probably use the same name, so I should search for LSCTransform and fix any similar lookups. A test should check that when LSC exists only in Snapshot, the fallback finds it. It should also check that when neither group has it, the previous value is kept.